The core library still carries the old "Torlafen" brand throughout its public surface. Namespaces, types such as the model source, view manager, class settings, accessibility and GUID helpers, and parameter names all use it. The class settings manager even sits in a separate namespace, TordaFen, whose relation to the rest of the core is unclear. We want every core namespace and type to use the "Alfa" naming, with the settings manager living in AlfaCore like everything else. Consumers then see one consistent name, and the leftover brand stops leaking into the code. Behaviour must not change.

Today ClassSettingManager lives in namespace TordaFen and holds a TorlafenModelSource. Create returns null for an empty class name. Otherwise it uses TorlafenClass.ParseClassName to split off the stereotype and builds a TorlafenClassSettings. It marks the record as default when FindDefaultByClass finds nothing for that class and stereotype pair, assigns a TorlafenGuid, the passed accessibility and Visibility.All, then adds, sorts and saves the array. Delete ignores null, then removes the record from the settings array and the view manager before re-sorting and saving. None of that logic needs to change. The problem is purely naming.

I'll do a straight rename rather than keep old-named aliases, forwarding types or `using` shims. Shims would leave two names for every type and keep the old brand alive indefinitely. The rename runs across the whole solution. The TorlafenCore.* sub-namespaces used by the design and extension code become AlfaCore.*, and type references such as the explorer nodes, wizard definitions, grids, data sets, value types and view schemes switch to the Alfa prefix. The DSTreeInfoType member TORLAFEN_DS_TREE_INFO_IMAGE_ONLY becomes ALFA_DS_TREE_INFO_IMAGE_ONLY, and consumer class names such as the MM design manager follow. Moving this file from TordaFen to AlfaCore also means any caller that imported TordaFen has to import AlfaCore instead. That still needs a search.

There are a few edge cases. Create's optional parameter changes name from torlafenAccessibility to alfaAccessibility, so any caller using a named argument breaks at compile time and has to be updated. Its default stays default(...) of the renamed enum. Anything that persists or reflects on type names, such as serialized settings, XML or type lookups by string, could probably be affected by the rename. That still needs a look before I assume stored data keeps loading. I'll leave the existing local spellings viewManger and sterotype alone so the change stays a rename.

Tests should first pin down that everything compiles with no Torlafen references left. Beyond that, they should confirm the behaviour is unchanged. Create("") returns null. The first settings record for a class and stereotype pair is marked IsDefault and a later one is not. A new record gets a fresh GUID, the given accessibility and Visibility.All. Delete(null) is a no-op, and deleting a real record removes it from the array.